Several test classes each repeat their own code for opening the side menu's profile list and choosing a profile or a menu entry. The copies are written in slightly different ways and are easy to get wrong. A single shared way to pick a profile by name, used by all the tests, would keep them consistent and short.

Here, AbrirRotinasDaBeatriz taps MenuLateral.AbreOpcoesCommand and then searches every menu group for the item whose ObjPerfil.ObjPessoa.DsNome is "Beatriz Costa". Other tests do the same job differently. Some match on DsChave "MENU-PERFIL" plus a DsMenu prefix. PerfilTests has its own private TocarPerfil and AbrirPerfis. So I'm moving those two into the shared extensions next to AbrirMenu. AbrirPerfis taps AbreOpcoesCommand only when TituloMenu isn't already "Informações do perfil", so calling it twice never toggles the list shut. TocarPerfil then taps the first item in any group whose DsMenu starts with the name.

Matching on the DsMenu prefix instead of DsNome also covers "Gerenciar perfis". That item has no person, and PerfilTests needs it. One risk is that a prefix like "Beatriz" could hit some other item. I'll use full names where the caller has them. The other test files switch to the helper too, along with the places that build MenuViewModel by hand. PerfilTests should still show that the header, theme and timeline change after picking a profile.